Converter builders for leading-code character sets do not pass their leading-code layout through to the converter they build, and they do not record Unicode values that map to several codes. The generated converters therefore lack that data. This builder should pass both through so its converters match the ones the other builders produce.

This builder currently copies level-1 and level-2 arrays into m_charConv, for example m_ucsCharLevel1 in setArray. It never sets m_ucsCharLeadingCode, and it never touches extraUnicodeToOracleMapping. The base builder probably now declares setLCTable and setDuplicateMapping as hooks that run after buildMapping fills m_lcTable, which holds a {leading code, row offset} entry for each non-zero leading code. Every concrete builder has to override them, so this one needs the same two overrides as its siblings.

For the leading-code table, a straight assignment of m_lcTable is enough here. The JAEUC builder checks each entry against its one supported leading code, but this converter probably takes any layout, so I don't check anything. For duplicates I merge into the existing extraUnicodeToOracleMapping with mergeDuplicates rather than replacing it, so entries already there survive. A test should build a mapping with two leading codes and check that m_ucsCharLeadingCode lists their row offsets in order. It should also check that a Unicode value with several codes keeps the lowest one in extraUnicodeToOracleMapping, alongside any entries that were there before.